In the master grid, typing a correct-answer value with a full-width voiced kana such as ガ does not give the usual "正答値に文字 … は使用できません！" error. The reported character is wrong, or the handler fails outright, because one full-width character turns into two half-width ones. The message should name the exact character that was refused; for ガ that is the voicing mark ﾞ. Separately, the first row of the "列数" column must stay uneditable, and the validation state must be left correct after the cancel.

CheckCorrectValue converts the input before it checks each character. When it meets a character that is not in Program.s_validMarkChars, it returns -(1000 + idx), and idx counts positions in the converted text. The caller in the cell-validating handler then indexes the raw inData with that number. The two only line up when the conversion keeps the length, and narrowing a voiced kana does not. ガ becomes ｶﾞ, the refused character is the ﾞ at converted index 1, and inData[1] on a one-character string is out of range. I could make the checker return the character itself, or map the index back to the raw input. Mapping back is ambiguous when one raw character yields two, and changing the return contract touches every caller. So I apply the same conversion at the message site: Strings.StrConv with Narrow | Katakana and '､' replaced by ','. It has to stay exactly in step with what CheckCorrectValue does, so I still need to confirm that. I will also update the checker's comment, which now says the caller reads the character from the converted text.

Near the top of the same handler, the first-row guard for "列数" sets _isValidation to false, calls FormMstView.CancelEdit(), and then sets it to true. That looks backwards. The flag probably marks that a cancel is in progress so that re-entrant validation is skipped, and it should fall back to false afterwards. I want to check how the flag is read elsewhere before I flip it. A test should assert that entering ガ in 正答 shows "正答値に文字 ﾞ は使用できません！", and that "1#" still reports #.